Tidy the main page's code-behind. The scroll handlers for the forecast and tide strips copy the horizontal offset into a throwaway local before passing it on, and the view-model cast has redundant parentheses. The noise should go, with no change in behaviour.

In OnAppearing the page caches BindingContext as a MainViewModel in _pageModel, and the cast is wrapped in parentheses that do nothing. ForecastScroll_OnScrolled and TidesScroll_OnScrolled each read e.ScrollX into a local scrollPos and then pass it to ForecastsScrollingCommand or TidesScrollingCommand through a null-conditional call on _pageModel. The local adds a line and a name without adding meaning, so I'll pass e.ScrollX straight to Execute and drop the parentheses around the "as" cast.

Behaviour has to stay exactly the same. The value is read once either way. The null-conditional call still drops events raised before the page first appears, or when the context is not a MainViewModel. I'll keep the comment explaining that where it already is, above the call. Nothing outside these handlers depends on the local. This is a pure refactor, so a build plus the existing scroll behaviour is enough. If anything is tested, it should be that scrolling passes the offset to the right command.